Several local variables in the partner-prize reply handling carry names that say nothing about what they hold: li_HayEEEE, li_heyGGG and lb_Euuu. Anyone reading the parsing of the "@00" reply or the building of the outgoing message has to work out from context what each one counts or flags. They should be renamed to describe their roles: the count of '#'-separated parts, the count of '|' fields, and the first-field flag. Behavior must stay exactly as it is.

Right now, when the partner's page starts with "@00", the code splits it on '#' and stores the length in li_HayEEEE. It processes the third part only when that count is exactly 3. It then splits that part on '$' and each record on '|', stores the field count in li_heyGGG, and builds a ty_ENumGanadores only when there are exactly 5 fields. Later, when assembling ls_Mensaje_F, lb_Euuu starts true and is cleared at the first field so that field gets an empty separator. The comments already explain these roles; only the names hide them. I'll use li_NumPartes, li_NumCampos and lb_Primero. They keep the existing li_/lb_ prefixes and Spanish wording, so they fit the surrounding code. A broader cleanup of laA/laB/laC or ls_Sep is not needed here and would widen the review.

This is a pure rename of locals. The thresholds of 3 and 5, the '#', '$' and '|' separators, and the rule that the "$" separator is overridden by the first-field check all stay as they are. Sibling files get the same kind of treatment in this pass, such as schedule-hour and consorcio temporaries, so I'll keep the naming consistent with them. I'll also check that no other reference in this file still uses the old names. A test, if any exists, should check that a three-part reply with five-field records produces the same winners list, and that the assembled message still begins without a leading separator.